Callers elsewhere use different names for the help provider methods and for the culture-region format option, so code written with those names does not work against our enums. Those names should mean the same methods. There should also be a way to say the method could not be determined, and then the user should be asked, just as with None.

The help method enum ends at CustomWeb and has no spelling for the other callers' names, such as NotChecked, WebBrowser, UseDirectly, CallForHelp or Custom. The format enum has no CultureInfo. I want to add these as aliases that carry the same underlying value, so that comparisons and stored numbers stay identical. Separate values would need mapping everywhere. WebBrowser and UseDirectly both map to Web. I put Unknown as a genuinely new value after CustomWeb so that no existing number shifts. A side effect of aliasing is that ToString on an aliased value may return either name. Anything that persists the names as text probably needs a look.

Unknown only helps if the dispatch code treats it like None. That code checks for None before raising NeedProviderMethod, and again after the handler updates providerMethod. Both checks have to accept Unknown, or an unresolved Unknown would fall through. Tests should pin down that each alias equals its target, that Unknown raises NeedProviderMethod, and that the code returns early if the method is still None or Unknown after the handler runs.